The coroutines in AIHandler that switch the left and right shining turn indicators off after a short delay are called wait1 and wait2. The names give no hint of what they do, so readers have to open each body to find out. The same names appear in TutorialCarScript. Give them names that describe their purpose.

In AIHandler, when the right turn is signalled, _tRightShinningIndicator is activated and wait1 is started. wait1 yields WaitForSeconds(0.2f) and then deactivates that indicator. The left side works the same way: it activates _tLeftShinningIndicator and starts wait2. Nothing about the two names says which side each handles or that they turn something off. I'll rename them RightIndicatorOff and LeftIndicatorOff and update both StartCoroutine call sites. The 0.2-second delay and the body of each coroutine stay as they are.

Behaviour is unchanged by design. StartCoroutine is called with the enumerator directly, not with a string method name, so the compiler catches any call site I miss. I'll still search the project for string-based StartCoroutine or StopCoroutine calls that use "wait1" or "wait2", because those would fail silently. TutorialCarScript has identical coroutines and gets the same rename so the two classes stay consistent. No test is needed beyond confirming that each indicator still goes dark after the delay.